The soft-delete methods such as DeleteAggregateIncome copy the loaded entity into a second variable and then treat the two names as an "original" and an "updated" copy. Both point to the same tracked object, which misleads readers. The delete paths should say plainly what they do, with behaviour unchanged.

DeleteAggregateIncome loads the entity with GetAggregateIncome and assigns it to expense. It then assigns that to updated, calls SetTrackingData, sets Status to 0, and passes updated to ApplyPropertyChanges under expense's entity set name. Both variables are the same reference, so the "updated" copy is an illusion. The name expense is also wrong for an income. The same pattern appears in the other service delete methods, so they all get the same treatment.

I'll keep one variable, income, and make every call on it. Status still goes to 0 and SaveChanges() > 0 is still the return value, so behaviour does not change. I'm not trying to fix the self-applying ApplyPropertyChanges here, because it's a readability change only. The comment should describe a single tracked entity. A test should pin down that deleting an existing id leaves the row in place with Status 0 and returns true.